On the local high score screen, the score panels do not land where they should. Their titles, including the score text, can end up outside the visible screen area. Each panel should sit fully on screen, inset from the left edge and stacked down the page, so every score can be read.

The screen builds one LocalHighScorePanel per score. Each is placed at scoreX plus a (96, i * scoreIncrement) offset, so panels stack down the page, and rows alternate their spin direction by whether i is even. The panel is anchored TopCenter, so that offset positions the panel's centre. But the 96 is meant as an inset from the left, and each panel is about 1000 wide. Centring at that point pushes half the panel, and probably the score title, off the left edge.

I'll anchor the panel TopLeft so the offset marks its top-left corner. I'll also update the comment to record the 1000 width and the 96 inset. Shifting the offset by half the width instead would tie the layout to the panel's size, so changing the anchor is cleaner. Other screens are getting similar anchor fixes. The high score test should assert that the centre of the placed panel's Title falls inside the screen's destination rectangle.